Bold, italic and underline applied to a selected stretch of text do not reliably land on exactly the selected characters, for example after switching items and back, or when selecting by keyboard. The chosen style should change exactly the selected characters, toggle off a style they already share, and survive switching items and saving.

Today ChangeStyle sends any selection longer than one character through a per-character loop. It copies the text into a scratch RichTextBox, selects each character there, XORs the style into its font, and copies the result back. Only a caret or a single character toggles Me.SelectionFont directly. That loop is the fragile part. It is probably where characters outside the selection pick up the style, or selected ones miss it. I'll add a temporary Console.WriteLine inside it that prints each position, selection, font-null state and length, so I can see what it actually selects.

The loop is only needed when the selection mixes fonts. In that case SelectionFont is Nothing and the direct toggle would fail. When the selection shares one font, XORing that font once gives the same result as doing it per character, with no copying. So I'll take the loop only when SelectionLength > 1 and SelectionFont Is Nothing, and reword the comment. A test should select text, apply bold, then select "of " by keys and press Ctrl+B and Ctrl+U, then italicise another range. It should check the per-character styles, then check them again after switching items and after saving and reopening.